The utilities register only their main embedded script set with the XML DB executor, so the console-specific scripts are unavailable at runtime and any console feature that needs them cannot execute. Both script sets should be registered during initialization.

Initialization currently opens one embedded resource, ZenvoFenUtils.Xml.ZenvoFenUtils.xml, reads it through a StreamReader, and hands the text to DbXmlExecutor.AddResource under the name "ZenvoFenUtils.xml". s_inited becomes true only when that call does not return -1. Nothing loads the console scripts, so any lookup against them probably fails. I'll keep the resource name in a constant beside ScriptResource and load it right after the main one, following the same pattern, registered as "ZenvoFenUtilsConsole.xml".

I won't tie s_inited to the console load. That flag reflects the core scripts, and the console set is supplementary. A failed console registration shouldn't mark the whole library as uninitialized. The resource still has to be embedded in the project with that exact manifest name, which I need to check. Otherwise GetManifestResourceStream returns null and the StreamReader constructor throws. A test should confirm that, after init, DbXmlExecutor can resolve a statement from the console resource.